The managed task manager code is full of casts that convert values to the type they already have. Examples are wrapping an expression that is already an int in another (int), and passing LocaleId as (int)LocaleId to evPrintf. These casts add noise and make the conversions that do matter harder to spot, such as turning an error code into the uint that evPrintf expects. Please remove the redundant casts in the subtask-modification path and across the related task manager files. Behaviour must stay exactly the same: the same task ids, locale handling and error strings.

In the request-handling code, taskId is computed as (int)(task.task != null ? task.task.taskId : (int)task.taskId). The second branch is already cast to int, so the outer cast only matters if task.task.taskId is not an int. I need to confirm that field's type. If it is int, the conditional already has type int and the outer cast does nothing. In the four error paths of ModifySubTasks, evPrintf receives (int)LocaleId. That cast is probably a no-op because LocaleId is probably already an int, but I need to check the property's declared type and the evPrintf parameter type before dropping it. I keep (uint)code and (uint)_error.ErrorCode, because those are real conversions to the type evPrintf takes.

The fix is simply to delete the casts, not to change any types to match, because every value should already have the right type. Sibling files get the same cleanup: the ErrorCode assignments from the enum and from _security.ErrorCode, LogLevel.CV_SUMMARY passed to LogFunction, the Util.GetUnixTime results, and the TaskType comparison in CheckAndResetNextRunTimeForContSchedules. Each of those except the TaskType comparison, whose parameter is already declared as TMMsgMsg.TaskType, is only correct if the receiving member already takes the source type. That probably means the ErrorCode property, LogFunction's level parameter and GetUnixTime's return type line up, and I still need to confirm all of them.

The main risk is a cast that looks redundant but actually picks an overload or narrows a value. If LocaleId were a uint or long, removing the cast would either fail to compile or bind to a different evPrintf overload. If an enum were passed where an int overload exists, overload choice could shift. A clean build is the first check. Beyond that, a test should confirm that an error such as code 587207024 in ModifySubTasks still produces the same localized error string, and that taskId resolves the same way whether or not task.task is set.